Geometry results from the read tools are not exact. Polyline lengths, entity bounds and hatch areas come out slightly off whenever the geometry has sharp vertices, bulged arc segments or ellipse boundaries. That breaks exact comparisons, makes a tight bounding-box query miss an object whose extreme point is a vertex, and leaves areas of curved hatches approximate. analyze_geometry totals, the bounds reported by inspect_objects and query_objects region matching should all be exact for vertices, arcs and ellipses.

The errors are small and show up at corners, at the outward bulge of an arc segment and along ellipse boundaries. That pattern suggests the current code probably works from sampled or tessellated points rather than the real curves, and I still need to confirm that in the geometry code. If so, samples can step past or skip a vertex, miss the apex of a bulged segment (so the box stops short of it), and underestimate an ellipse's area. Shrinking the sample step would only make the error smaller, not zero. So I want closed forms: straight segment lengths summed directly, each bulged segment handled as an arc whose box grows to include any axis-extreme angle inside its sweep, and ellipse area as π times the major radius times the minor radius. The same computations should drive length, bounds and area so the three tools agree.

The test needs one small case for each situation, with the numeric results checked to nine decimal places. An open three-segment staircase polyline must total exactly 30. A closed polyline with a 0.5 bulge on a chord of length 6 must report a max x of 9.5, where the arc's sagitta of 1.5 is added to x = 8. A triangle's apex at (8,28) must be caught by a query box whose lower edge is only 0.01 below it. An associative hatch bounded by an ellipse with semi-axes 6 and 3 must have area 18π.